Some spots in the setup library's interactive and registry-reading code carry throwaway locals that add nothing. A byte array is allocated only so its length can be read. A boolean holds a single call result that is tested once. A string is kept just to be lowercased. An object is built into a named variable only to be added to a list. Please tidy these up so the code reads directly. Behaviour must stay the same, including the input buffer size and the default "n" answer at end of input.

When neither setup source is accepted, the code declares charBufferSize as 1024 and allocates a byte array of that size. The array is used only to pass its Length to Console.OpenStandardInput, so the allocation is wasted. I'll keep a named constant, call it iInputBufferSize to match the file's prefix style, and pass it straight in. The value stays 1024, the stream is still wrapped in a StreamReader, and Console.SetIn still follows, so the comment about long software keys stays true.

There are three other cases of the same pattern. bSetupModulesSucceeded stores SetupModules() and is tested once. I'll test the call result directly, so a failure still returns false before any save is offered. In the yes/no prompt loop, strUserInput only holds Console.ReadLine() ?? "n" before ToLower. I'll fold that into one expression. The null-coalescing stays, so end of input still answers "n" and the loop still ends. In the registry module enumeration, objRegistryNameToLicense is built and then added to moduleList. I'll pass the object initializer straight to Add. Name, Module and Extension are still set from strLicense, module and extension, and hRegistryModuleKey.Close() still runs after the Add.

None of this changes behaviour, so no other code needs to change. A test is worth having for the prompt. It should check that redirected input of "Y" is accepted as "y", that invalid input repeats the prompt, and that closed stdin gives "n". A second check should confirm that a failing SetupModules still makes the setup return false.